In the Rope script, the local HingeJoint variable has the unclear name `jOn`, which makes the loop that links the rope segments harder to read. Give it a descriptive name so the code is easier to maintain. Rope behaviour must stay exactly the same.

The loop in Rope walks the transform's children. For each child it adds a HingeJoint, fetches it back into a local called `jOn`, and sets two things. The first is connectedBody, which is `rBody` for the first child and otherwise the previous child's Rigidbody. The second is useSpring, which is set to true. `jOn` says nothing about what the variable holds. Renaming it to `joint` makes the intent obvious, and nothing else in the loop needs to change. The existing comment about children needing a Rigidbody still applies as written.

This is a pure local rename, so no serialized fields, inspector values or other scripts depend on it. Behaviour cannot change, so I only need to make sure it still compiles. It fits with the similar clarity renames I'm doing elsewhere, `button` to `buttonSound` in GameController and `OneSecDelay` to `HalfSecDelay` in PerfectCamera. A quick play-mode check that the rope still hangs and swings the same is enough.